The helper on RepStructShemaNew that reports whether the process runs as 32- or 64-bit is named GetAcadBirate. The name is misleading and looks like a typo. It should carry a name that says what it returns, so readers of the handle-parsing code understand the base choice.

GetAcadBirate returns a bit count derived from IntPtr.Size, which is 8 in a 64-bit process and 4 in a 32-bit one. The handle-conversion code calls it and compares the result to 32. On 32 it parses StrHandle with Convert.ToInt64(StrHandle, 16); the comment says a 64-bit process parses it as decimal. So the same string gives different handles depending on bitness. Nothing about AutoCAD or a "birate" is involved; the value is purely the process bitness. I'm renaming it GetProcessBitness, which fits the same cleanup as DoCheck1, wy, AddEvil and dr_ha getting descriptive names elsewhere. I'm not changing the return type, for example to a bool: the caller compares against 32, and keeping an int keeps the edit a pure rename.

The body and the parsing logic stay as they are. Since the method is public static, every other caller of GetAcadBirate across the project needs updating, and I should search for any that remain. A test only needs to pin down that the method still returns 64 when IntPtr.Size is 8 and 32 when it is 4, and that handle parsing still picks the same base as before.